There is no UI test showing that saving a movie that is already in the collection gets refused. Saving it a second time puts up a modal message box. The current test helper clicks Save synchronously on the UI thread, so the test blocks on that dialog and can never answer it. We need a test that confirms the duplicate warning appears and that the movie count does not change.

Right now the test helpers click a button through OnUiThread(() => Click(form, name)), which waits for the click handler to return. When btn_save finds a duplicate, the handler probably calls MessageBox.Show. That call runs a modal loop and only returns once someone closes the box, so the test thread stays stuck. What I need is a click that does not wait. ClickLater queues the click with UiThread.BeginInvoke and returns right away. SaveAsync switches to it, and its polling on the status label and the store keeps working as before.

To answer the dialog, ConfirmMessageBoxes runs on the UI thread. It finds the open forms whose type name is "MessageBoxForm", collects each one's text, closes it, and returns the texts. The message body probably does not live in a child control, so I also read a non-public msgbox_text field through reflection. I keep that null-tolerant with `?.` in case the field is absent. A test can then assert that one returned text contains the duplicate-movie message and that GetMoviesCountAsync returns the same count before and after the second save.